Every time the menu scene loads, a new music player is created, but the music object persists across scene loads. Returning to the menu therefore stacks extra music players, and the music can play twice. There should be exactly one music player for the whole session.

Right now `BuildMenu` calls `Audio<Music>("Music", typeof(MusicName))` next to the `Sound` setup. The comment I'm adding records that music is kept between scenes with DontDestroyOnLoad. So every visit to scene 2 adds another `Music` object that never goes away. The loader scene, registered as scene 1, is probably loaded only once at startup, so building the music there gives a single instance. I'm turning the inline lambda for scene 1 into a `BuildLoader` method that fills the `Loader` and then creates the music. I'm not adding an "already exists" check in `BuildMenu`, because creating it in the once-loaded scene is simpler and easy to follow. `Sound` stays in the menu, since it probably isn't persistent.

I still need to check a few things. I need to confirm nothing reloads scene 1 later. Scene 0, `LoaderStandalone`, probably leads into the loader, but I should confirm the menu is never the entry point, or music would be missing. I also need to confirm that code looking up `Music` from the menu or the levels still finds the persisted instance. A test should load the loader, go to the menu, come back to the menu again, and assert there is exactly one `Music` object.